The Menzies parser breaks on several ordinary pages. A catalogue that fits on one page has no pager at all, and parsing it fails instead of returning its lots. MaxLotsCount is ignored for Menzies, so every page of a long sale is still fetched, including in results crawls. When a results crawl hits an event that fails, the event's error never reaches the caller. A lot page with no lot number loses its artist, title, size and signature, when those fields could still be read. Each of these should parse as far as the page allows.

Today the event parser takes the last page number from the pager-last link, and otherwise from the text of the last pager-item. If neither exists, which is how a one-page listing looks, it reads InnerText on a null node and throws. I want a missing pager to mean one page. An unreadable pager-item should stay an Error, and a count of 0 or less should still end as Success with no lots. The page loop runs to pages without checking MaxLotsCount. I'll stop it once the collected lots reach the limit, with 0 meaning no limit. The check only runs between pages, so the last page read can still push the count past the limit.

The results event builds its own MenziesEvent and calls InternalInit on it. It never passes MaxLotsCount, and it ignores the inner Status and Errors. When the inner event ends in Error, its lots are probably still null, so reading ev.Lots throws and the real message is lost. I'll pass MaxLotsCount through and copy each inner error into the results event with the same level and details. If the inner status is Error, I'll return early so the caller sees a normal Error. Exceptions from the inner parse still propagate as they do now. I'll update the comments on lots so they say that it also stays null after an Error.

On the lot page, artist, name, medium, measure and inscription are all reached from lot_n_el's parent through following-sibling. Without a lot number, lot_n_el is null and the first lookup throws. The code probably already records "Failed to get lot_n_el". I'll fall back to searching any div under lot_details_el with the same class selectors. That is looser than the sibling path, but the class names are specific enough to use when the anchor is missing. The missing lot_n_el should not make the lot fail, so the test expects Success.

The tests should cover four cases. A listing with no pager returns both lots. A two-page listing with MaxLotsCount 1 returns only lot 1, for both Details and Results. A listing whose pager has one item but no lots leaves the results event in Error with "Failed to get lots_el_col on page = 1". The saved lot.html fixture, with its "Lot 12" field removed, still gives a null LotNum, the artist, the title, "60 x 90 cm" and Signed true.